The TabControl-to-RadPageView conversion crashes on some inputs. When a control named in a `SelectedIndex` or `SelectedTab` assignment cannot be given a type by the semantic model, the rewriter throws a NullReferenceException and the whole conversion stops. This happens, for example, when a field's declaration is not part of the compilation. Such statements should be treated as "not a tab control" and left as they are, while every statement that does resolve to a TabControl or RadPageView is still converted. One unresolved name should not cost the user the rest of the file.

Every rewrite in this rewriter uses the same test to decide whether it applies. It asks `model.GetTypeInfo(...)` for the type of the control's name and compares `Type.ToDisplayString()` against `RadPageViewType` and `TabControlType`. This covers assignments to the index, reads of it into a variable, the `SelectedTab` cases, and the spot that builds the `Pages.IndexOf(... .SelectedPage)` expression. All of them dereference `Type` directly. If the semantic model cannot bind the name, `Type` is null and the call throws. That probably happens when the field lives in a file that is missing from the compilation or a reference is absent. The exception escapes the visitor and takes the whole file down with it, even though such a statement simply shouldn't be rewritten.

The fix is to make a missing type fall through as "no match". Switching each call to `Type?.ToDisplayString()` does exactly that. A null type yields a null string, `==` against a non-null string constant is false, and the condition fails the same way it does for any control of another type. I considered the pattern already used near the `IndexOf` rewrite, where the display string is stored in a local `type` and compared twice. That reads better and avoids calling `GetTypeInfo` twice. But applying it everywhere means restructuring each condition, and several of them mix in `typeRequired` and the `tabControlName != null` guard. The null-conditional keeps every condition's shape and its short-circuit order intact, so it is the smaller and less risky change. The `IndexOf` spot itself gets the same `?.`, and its existing comparisons against `type` then handle null naturally.

One condition deserves care. For the `tabControlIdentifier` case, `&&` binds tighter than `||`. The existing `identifierType != null` check therefore only guards the `RadPageViewType` comparison, and the `TabControlType` half dereferences `identifierType` unguarded. Adding `?.` to that half closes the crash. I'll reword the comment beside it so it says the TabControl comparison carries its own null check, rather than pointing at the gap. Because of the same precedence, `typeRequired` also covers only the first half of that condition. Whether that is intended is a separate question that still needs a look. I'm not changing the grouping here.

The rewrite for the other language needs the same guard in its matching conditions, so both front ends behave alike on unresolved names. In that file I'm also reworking how a read of the selected index is converted. The right side becomes `Pages.IndexOf(... .SelectedPage)` and takes the original right side's trivia, so the end of line is preserved. This replaces the current approach of rebuilding the left side as a `Pages(...)` lookup and renaming the right side's member.

For edge cases: `tabControlName` is still checked for null before `GetTypeInfo` where it was before, and that is unchanged. A name that binds to something without a type, or to nothing, now leaves the node untouched instead of throwing. A name whose type resolves to an error type still has a non-null `Type` and simply won't match either constant. Controls whose type does resolve to one of the two supported types are converted as before, apart from the reworked read of the selected index in the other language's file.

A test should feed in a statement like `this.tabControl1.SelectedIndex = 2` where `tabControl1` has no declaration in the compilation. It should assert that conversion completes and that the statement comes out unchanged. A second case should use the same statement with a properly declared TabControl, to pin down that the rewrite still happens. It is worth covering both the `this.`-qualified form and the bare-identifier form, since they reach different branches. The `SelectedTab` and read-into-variable forms should be covered too, so every guarded condition is exercised with a null type.